The ability setup code in the character base class is hard to read and maintain. It goes through a set of opaque, short names: alias properties and a helper method that only forward to the real ability fields and to `addAbility`, plus cryptic assertion and percentage utility calls. Anyone working on passive or active ability wiring has to decode these names before they can follow the logic. The wanted outcome is that this class and its subclasses read in terms of meaningful names throughout, with ability assignment, passive modifiers and range/cooldown/power scaling behaving exactly as they do now.

Right now `CharBaseWithAbility` defines four thin wrappers. `alm` forwards to `abilityNum`, `aln` to `abilityDefs`, `alo` to `abilityDefCount`, and `amj` calls `addAbility`. `ApplyAbilityList` and `CreateAbility` use only these wrappers. When passive defs are collected, the code reads `this.alo` into `slot`, stores `slot + 1` back, and writes the def into `aln[slot]`. Active abilities get `stepCount` from `alm` and fill `all` the same way. The modifier switch uses `Asserter.btp` to check that range is positive, and `GameUtil.bxq` to turn a value into a fraction for the percent-based cases on range, cooldown, power and effect values. The logic is fine. The names carry no meaning, so the class is needlessly hard to follow.

The wrappers add nothing. They are plain get/set pass-throughs with no validation or side effects, so I can remove them and use the underlying members directly. A cosmetic rename is not enough. Keeping the aliases alongside the real names would leave two ways to reach the same state, and nobody would know which one is canonical. I will also switch `Asserter.btp` to `Asserter.Assert`. The `Asserter` class already routes its other aliases through `Assert`, so I can drop the `btp` entry there as well. `GameUtil.bxq` becomes `Percent`, which describes what the call is used for here. Other `GameUtil` helpers used across the project get the same treatment.

Things to be careful with: the post-increment pattern `(slot = X) + 1` has to stay exactly as it is, so the first passive still lands at index 0 and `stepCount` takes the pre-increment count. `aln` was protected, so only subclasses could use it. `Enemy` and `Player` both assign `aln = new AbilityDef[30]` in `Initialize` and must switch to `abilityDefs`, which means `abilityDefs` has to be at least protected on `CharBase`. That probably holds already, since the wrapper in the subclass could reach it, but I'll confirm. `alm` and `alo` were public, so I need to search the whole project for outside callers before deleting them. The same goes for any other users of `btp` and `bxq`. The array `all` keeps its current name in this pass.

Other files move with this change. `Enemy` also references several other opaque members that are getting readable names, such as `director`, `factorRadius` and `randomRetarget`. Effect scripts like `HeadBlowScript` and `FaderScript` switch to named `GameUtil` helpers. Everything has to compile together, because removing `btp` from `Asserter` breaks any call site I miss.

Behaviour should not change at all, so tests should pin down current results. After `ApplyAbilityList`, I want to check the passive def count, the order and indices of the stored passives, the `stepCount` sequence of created active abilities (0, 1, 2...), and `abilityNum`. For the modifiers, I want to check that a percentage modifier scales range, `coolDownBase`, `power` and effect values by the same factor as before, that flat range additions still apply, and that the positive-range assertion still fires on a zero range.